When GetDiskFreeSpaceEx fails, the Win32Exception raised by DeviceMemoryInfo may carry a stale error code rather than the failed call's own error. The exception should report the real cause, and a test should catch any regression where the code is wrong.

DeviceMemoryInfo calls GetDiskFreeSpaceEx from coredll, then reads GetLastWin32Error to build the Win32Exception. The DllImport does not set SetLastError, so the marshaller probably never saves the call's error, and the code read later may come from some earlier call. The existing comment already warns about this. I am adding SetLastError = true to the attribute and cutting the warning from the comment. The current MissingVolumeThrows test only checks the exception type, so it would pass even with a wrong code.

To pin the code down I need an error that nothing else in the test would leave behind. A missing path could give "not found" codes from elsewhere. A folder under a regular file gives ENOTDIR (20), so I write an empty file in the volume, point DirectoryName beneath it, and assert NativeErrorCode is 20. Because the volume now holds a file, Dispose must delete it recursively.